Several methods in the CxHDAudioAPILib interop declarations have parameter names that say nothing about the data. InitializeUSBMICBoost takes a parameter called @ulong. The EQ band methods use flags1. EQProfileNameAndID uses newVal, pVal1 and pVal2. PlayMedia and PlayMediaFile use bestPlaySound. Callers who rely on IntelliSense or named arguments cannot tell what each value means. Please give these parameters descriptive names, consistently across every declaration of the same method. Signatures, types, DispIds and marshaling must stay exactly as they are.

Right now the COM interop surface for CxHDAudioAPILib shows parameter names that are placeholders or misleading. InitializeUSBMICBoost takes a uint named @ulong, which only compiles because of the escape character. SetBandSettings and GetBandSettings call their first argument flags1. EQProfileNameAndID names its input newVal and its outputs pVal1 and pVal2. PlayMedia and PlayMediaFile call the sound path bestPlaySound. The surrounding context suggests better names. The USB mic boost group already deals with ranges and steps, so boostMax fits. EQProfileNameAndID takes an index and returns a profile's name and ID. The last BStr argument to the media methods is a sound file.

I am renaming only the parameters. I leave the types, the In/out directions, the MarshalAs(BStr) attributes and the DispId values untouched. COM dispatch binds by DispId and position, not by parameter name, so the native interface is unaffected. Each method is declared more than once: on the class wrapper with InternalCall, on the interface, and in another file that also defines these types. A rename in one place would leave IntelliSense and named arguments inconsistent depending on which type a caller holds. So every declaration gets the same new names, including the InitializeUSBMICBoost pair in both the class and the interface in this file.

The real risk is C# callers that pass these arguments by name, such as flags1: or pVal1:. Those calls stop compiling and need a search across the project. Positional callers are unaffected.

A test can't observe names at runtime through COM. The most useful check is a build, plus a reflection test. That test asserts the parameter names on each affected method in both the class and the interface, and asserts that the DispIds are unchanged.